Hiding a placeholder while it is in placeholder edit mode breaks the scene update path. The edit state should instead drop out of edit mode while the item is hidden and re-enter automatically once it is shown again. Users toggle visibility mid-edit, so this must not fail.

Right now, entering edit mode looks up the item's model key through LiveModelKey and then indexes _modelTypes with it. The refresh path in the update loop compares against LiveModelKey(modifiedItem) in the same way. Both assume the edited item always has a live instance. A hidden item probably has no entry in _modelInstances, so these lookups probably fail or give stale results. I'll switch both places to _modelInstances.TryGetValue. In the entry path, a missing instance simply returns early, which leaves _placeholderEditRendererState null so a later loop retries. That keeps the existing retry design rather than adding a separate visibility flag.

For the test, the test PlaceholderItem needs a settable IsVisible that raises property-changed. The test should enter Translate edit mode, hide the marker, and assert that EditMode becomes null. Then it should force a model refresh, show the marker again, and assert that edit mode returns with the Translate kind.